The array serialization loop copies each element into a local variable that only repeats the loop variable, so the code is noisier than it needs to be. I want that redundant alias gone and the output left exactly as it is.

Inside the foreach over array, the code assigns arrayValue to a local called current and then uses current three times. It uses it once for the element name via XmlConvert.EncodeLocalName of the runtime type name, once for the Type attribute text, and once in the recursive WriteValueInto call. The copy adds nothing. The foreach variable is already read-only within the loop, and nothing captures it in a closure, so the alias serves no purpose. I replace every use with arrayValue directly. The other option would be to keep the alias and rename it, which still leaves two names for one thing.

The behaviour has to stay identical. A null entry still throws at GetType() and still gets wrapped by the caller's handler, as the comment says. A test should serialize a mixed-type array and check that the element names, the Type attributes and the nested content all match the current output. It should also check that a null entry is still reported through the caller's handler.